The test fixtures for the retail-order data layer are keyed with opaque codes such as 'J9', 'J11T', 'J13' and 'J16A', and so are the safe-log tests, which use 'Job1' to 'Job4'. When one of these tests fails, or when someone looks at rows left behind in the test database, nothing tells them which test wrote which row or what a value is meant to stand for. The values should be renamed to short words that say what each test exercises. Every assertion should keep checking exactly what it checks today.

Each test in this class seeds its own rows under a string prefix, and the prefix is a numbered code: 'J9' for the string-index save, 'J10' for the options lookup, 'J11' and 'J11T' for the WMS queries, 'J12' to 'J15' for the info and SQL helpers, and 'J16'/'J16A' for the secret info. The numbers seem to follow the order the tests were written in. They have nothing to do with what a test covers. The companion safe-log tests do the same thing with 'Job1' to 'Job4'. So when an assertion fails with an expected value like "J111 J112" or "EJ131", I have to hunt for which fixture produced it.

My plan is to replace each code with a word that names the behaviour under test: 'Index', 'Option', 'Wms', 'WmsTrans', 'Info', 'Encrypt', 'Fields', 'Sql', 'Secret' and 'SecretA'. The string-index test's field values get the same treatment, so 'n9 p9 m9 a9' becomes 'name phone mobile address'. In the safe-log file, the class names become 'Insert', 'Background', 'Save', 'SaveFail', 'Upload' and 'SendJson'. I am not touching the production code or the shape of any test. This is a naming change only.

The risky part is the derived values. AddOrders builds IDs by appending 1 and 2 to its prefix, so 'J11' gives 'J111' and 'J112', and the renamed form is 'Wms1' and 'Wms2'. Expected barcodes and EOrderIDs carry a 'B' or 'E' in front of the ID, which I read from 'BJ112' and 'EJ131' as probably coming from AddOrders too. They therefore turn into 'BWms2', 'EEncrypt1' and 'EFields2'. Other literals are written straight into the tests and have to change by hand: the transaction test inserts 'WmsTrans3' itself, the log row uses 'Encrypt1-1' as its split ID, and the repeated 'Encrypt1' in the list stays repeated, because that duplicate is what checks one row per order.

Prefix collisions matter. If the tests share one database and some query ever matched on a prefix, 'Wms' and 'WmsTrans' could overlap, and so could 'Secret' and 'SecretA'. As far as I can tell every lookup here uses an exact equality on RetailOrderID or Name, so overlapping prefixes are harmless. The old codes had the same overlap with 'J11' and 'J11T'. I should still check that no other test class in the project seeds the same words into Options or KS2_RetailOrder. Unique codes were probably the point of the old scheme.

The literal values that never depended on the prefix keep their meaning and stay as they are: 'sellerS', 'keyT', 'keyS', 'on', 'x', the secret key numbers '100', '200' and '300', the dates, and the platform arguments. In the safe-log file, the out-of-range platform ID 40000 and the expectation that the failure is logged under "KS2_SafeLog.InsertSafeLog" also stay. Only the ClassName strings move there.

As for verifying it, there is nothing new to pin down. The existing assertions already pin the behaviour. What I need is for every test to pass exactly as before, which shows that each expected string was rewritten consistently with its fixture. One mistake to watch for is a seeded value and its expected value drifting apart, which would give a clean-looking but failing test. Another is the rollback check in the transaction test, which must look up 'WmsTrans3' and not a stale name, or it would pass without testing anything.